Several prefab builder classes each carry their own private copies of the tooltip, playable-director, timeline and scroll-view helpers, and the copies have drifted apart. For example, some tooltips get a title text and some don't. This file's copies should go, so every screen builds these parts consistently from one place.

This file has a private Tooltip that creates a child with CanvasGroup, Animator and TooltipControl, wires TooltipAnimator, and binds only bodyTranslate to a "Body" text. Its private Director takes a float duration defaulting to 0.5f, builds a fresh TimelineAsset with that fixedDuration, and turns off playOnAwake. The shared builder now has internal Tooltip, Director and Timeline helpers, so I drop the local copies and let calls such as intent.tooltip = Tooltip(intent.gameObject, "Tooltip") resolve to them.

The behaviour is not identical. The shared Tooltip also binds titleTranslate to a "Title" child, so these tooltips gain a title object. I think that is the consistency we want, but it should be confirmed. The shared Director takes a TimelineAsset instead of a float and adds a CanvasGroup. With no timeline it falls back to a 0.5 duration, which matches the old default. Any call here that passes an explicit duration must now go through Timeline(duration), so I need to check each Director call, including the ones feeding HitSignal. A test should confirm that the built tooltips have both texts bound, and that each director keeps its intended timeline duration with playOnAwake off.